In the obligation editor, picking a different supplier or customer leaves that side's profit centre from the old party in place, so an obligation can end up with a profit centre that belongs to another company. Changing the party should clear that side's profit centre. Re-picking the same party should keep it.

Both selection handlers return early when nothing is selected. Otherwise they copy SubjectId and Name from form.GetSelected() onto the obligation. They never touch SupplierProfitCenterId/Name or CustomerProfitCenterId/Name. A comment in the supplier handler says the finance-centre editor's editability is refreshed because the new supplier may differ, but the stale profit centre value itself survives. So I need to clear the matching profit centre id and name, before overwriting the party id, and only when the selected SubjectId differs from the current SupplierId or CustomerId. Clearing on every pick would throw away a valid centre when the user just re-confirms the same party. Using 0 and an empty string fits an unset state, though I should check that the rest of the editor and the save path treat 0 that way.

The same change goes in both handlers, each clearing only its own side. A test should pin down four cases: switching the supplier resets the supplier centre and leaves the customer centre alone, the reverse holds for the customer, re-selecting the same party keeps the centre, and cancelling the form changes nothing.